The pan-tilt control form is hard to follow because its state fields and helpers have cryptic names. Readers must decode what the auto-pan and cruise running flags, the preset-arrival flag, the speed and direction pieces of the move frame, and the auto-pan direction flag mean. One method's name says nothing about highlighting a preset button. Inside the auto-pan loop, a local integer also reuses the name of the form's head-number field. I want these names to say what they hold. The serial frames, timing and UI behaviour must stay exactly as they are.

The form keeps its state in fields whose names say nothing. `prlaugostrat` and `Cruisestrat` are the running flags for the back-and-forth pan and the preset tour. `inbs` is set on the UI thread when a completion reply for the selected head arrives. `ptt`, `pvv`, `pww` and `poo` are the four parts that `StartUp` joins into a move frame: prefix, pan speed, tilt speed and drive tail. `arl` picks which window the auto-pan tests next. The doc comments already explain most of this, which shows the names themselves carry nothing. `xiaoguo(int pon)` highlights a preset button and clears the one before it.

There is also a quieter problem in the auto-pan thread. It declares a local `int ptz` for the parsed position, which hides the form's string field `ptz`. The code works, but anyone reading the loop could confuse the head setting with the position. I'll call the local `position`.

For the flags and parts I'll use `autoPanRunning`, `cruiseRunning`, `presetReached`, `panTiltPrefix`, `panSpeed`, `tiltSpeed` and `direction`. Before naming the pan flag I checked what `arl` actually means. When it is true the loop sends "01 03 FF", which `turnDeal` maps to left. When the position enters the first window, the loop switches to "02 03 FF", which is right, and clears the flag. So `panningLeft` matches the behaviour, and I can rewrite the comment in terms of left and right. The thread fields become `autoPanThread` and `cruiseThread`. `xiaoguo` becomes `highlightPreset`, with its parameter renamed to `preset`.

The code suggests a larger cleanup I'm not doing. `direction` could be an enum and the speeds could be bytes instead of hex strings. That would change how `StartUp` builds the frame and how the speed slider formats its values, which puts the exact bytes on the wire at risk. I'm keeping every string value and every comparison as it is. I'm also leaving `place`, `Cruiseinfo`, `replyTail`, `ptz` and `port` alone, to keep this to a pure rename. The comment in `AddContent` and the remark on `turnDeal` mention the old names, so I'll update them along with the code.

Several of these fields are public. The designer file or another form could read `pvv`, `poo` or the running flags. Before renaming I need to search the whole project for each old name. If anything outside this class uses them, it has to change as well. `xiaoguo` is private and only the cruise loop calls it, so it is contained. The thread fields are private too.

Nothing should behave differently afterwards. A check should confirm that each direction button still sends the same frame, that changing speed mid-move re-sends with the same pan and tilt bytes, and that stopping clears `direction`, so a later speed change sends nothing. It should also confirm that auto-pan still reverses at the same window bounds (252053247 to 252446979, and 198915 to 592129). The tour must still wait for the "y0 51 FF" reply before recalling the next preset. A clean build shows the rename missed nothing. Comparing the outgoing serial bytes before and after, for one auto-pan cycle and one tour loop, pins down that the behaviour is unchanged.